The value-stock export code uses the names `list2` and `myList2`, while the neighbouring stock-list export uses `list` and `myList` for the same kind of data. The stray "2" suffix suggests a second list that does not exist. I want the value-stock export to use the same names as the stock-list one, so the two paths read alike and are easier to maintain. Output must stay exactly the same.

The value-stock routine opens `m_GSM`, collects the rows of `ExecuteReader(strCmd)` into a local `list2`, closes the connection, and hands that list to `WriteExcelValueStock`. That method takes it as `myList2` and loops over it to fill the Excel document, wrapping when `i` reaches `col_max`. The "2" carries no meaning. It probably comes from copying the stock-list code, which uses `myList` in `WriteExcelStockList`. It makes a reader look for a first list that isn't there.

I'll rename the local to `list` and the parameter to `myList`. In the method, `myList2` appears only in the signature and the `foreach`, so both need updating together. The parameter is positional and the method is private, so callers are unaffected. I won't change the loop logic, the `col_max` handling, or the file paths, because this is only a rename. No new test is needed beyond checking that the build still compiles and that a value-stock export produces the same workbook as before.